Several CPCA calls in MediaConcierge start their return status at 1, the generic error code. If a call never produces a real result, for example because the retry loop ends without an answer, the caller sees a plain error instead of "not completed". The default should report the operation as incomplete so callers can tell the two cases apart.

In four methods the code sets up a CommonFunctions helper and declares `ushort status = 1` with a comment calling it the error default. It then enters a do loop counted by `i`. Whatever the loop fails to overwrite comes back as 1. That tells the caller "error", when the real situation may be that no response was received at all. The retry logic probably needs a distinct "not finished" code, so it does not treat an unanswered request the same as a failed one. I'll switch the initial value to 0x001D and update the comment to say the default means incomplete.

I only want to change the default. The loop bodies and how they assign `status` stay as they are. All four declarations have to change together, or the methods will report differently for the same situation. I should check whether any caller compares the result against 1 specifically for the "no answer" path, because that path will now return 0x1D. A test should pin that a call whose loop never sets `status` returns 0x1D, while real CPCA results still pass through unchanged.